After Effects keyboard preset files can name keys with a hyphen, such as `"Redo"="(100,LEFT-BRACKET)"`. The plugin does not handle these bindings today. Such a shortcut is left out of the list of commands offered for the Effect adjustment, and running it by name does not send the bound keys. Hyphenated keys like LEFT-BRACKET should be read the same way as single-word ones. A binding to Control plus the left bracket should then appear in the list and send Control+BracketLeft when run.

ConvertToKey and ConvertToShortcut both read a shortcut string with the pattern `((\(([\w,]*)\))|(.))`. The first branch matches only a parenthesised list of word characters and commas. The second branch matches any single character, and only the first match is used. For "(100,LEFT-BRACKET)" the hyphen breaks the first branch, so the match falls back to the lone "(" character. The binding is then misread: either it is not recognised as a key, or it is taken as the wrong one. That explains why a Redo entry bound this way would not appear in the list, while Undo and Cut do.

The smallest fix is to allow "-" in the character class. I put it at the end of the class so it is read as a literal and not as a range. I considered accepting anything up to the closing parenthesis with `[^)]`, but that is looser than the preset format needs. It could also pull odd content into the token list. I also considered rewriting hyphens before matching, but that would hide the real token name from whatever lookup runs next. Both methods share the same pattern, so both need the change, and the comment should say why "-" is allowed. I still need to check that the token lookup maps LEFT-BRACKET to BracketLeft. If it does not, the regex fix alone will not be enough.

The existing preset test should gain a Redo line bound to "(100,LEFT-BRACKET)". The test should then check three things. First, the Effect parameter list becomes Undo, Cut, Redo in that order. Second, Copy, Paste and Clear stay out of that list, as they are today. Third, running "appMenu4452.Redo" as a KeyboardShortcut prints "keys: Control+BracketLeft".